Calling code refers to video interface enum members by names these enums do not have. It uses names such as OK, RETCODE_SUCCESS, OSD_CURSOR, ValueOSD, FUNC_GRAOBJ_SET_CURSOR and INITIALIZATION_COMPLETE, so it does not compile. Most of these names mean members that already exist. They should resolve to exactly the same values so both spellings work side by side.

A few things callers need have no member at all. These are the network and elevation OSD objects, an "all objects" selection, the function that picks the object the mouse moves, enabling or disabling the distance buttons, and handing access back to the device after a drag.

None of this may change any existing numeric value.

Today the enums in this file define one name per value. The units enum ends at unknown = 10000 and notSupported = 10001. The OSD object enum ends at GraSpeedGauge = 509. Values tops out at zzzLastValue = 1009, and Functions at zzzLastValue = 5005. The event enum (InitExecuted, DeviceStarted, ShutdownExecuted, AvailableCodecsChanged) and the return-code enum (NoError, Unspecified, FunctionNotSupported, …, NotInitialized) rely on implicit numbering. Callers spell many of these members differently, and a handful of concepts have no member at all.

For the spelling mismatch I want C# enum aliases, each written as a name assigned to an existing member, for example OSD_CURSOR = Cursor or RETCODE_ERROR = Unspecified. The other ways would each break something. Renaming the existing members breaks current users. Wrapper constants in a static class would not be enum values, so they would not work in switches or as typed parameters. An alias keeps the same underlying value and type and keeps the existing names intact.

Implicit numbering is the main trap. In the event and return-code enums, an alias dropped in the middle would reset the counter, and every following member would take the alias value plus one. That silently renumbers the real members. So in those two enums the aliases go strictly last, after AvailableCodecsChanged and after NotInitialized. I will add a comment saying why they must stay there. The enums with explicit values, such as Values, the OSD objects and the end of Functions, do not have this issue. I still put their aliases after the last real member so the bounding members like zzzLastValue stay visibly last among the real values.

The genuinely new members need actual values. OSD_NETWORK, OSD_ELEVATION_VIDEO and OSD_ELEVATION_IMAGE take 510–512, continuing after GraSpeedGauge. OSD_ALL_OBJECTS sits at 1000, well apart from the object values. In Functions, fctOSD_MouseObject takes 40, right after OSDSetAllDefaultColors = 39. Functions_CHANGE_BTNENABLE and FUNC_ALLOW_ACCESSTOKEN go into the automatic block that follows InclinationLRemoveZeroOffset. That block is followed by a member pinned at 400 with a comment saying the automatic block must not reach it. Adding two members extends the block, so I still need to check where it starts and confirm it stays below 400. QU_User only aliases unknown, so it adds no new unit value.

Aliases have side effects worth keeping in mind. Enum.ToString and Enum.GetName on a value with several names may return any of them. Any code that logs, persists or compares enum names as strings could therefore see a different name than before, and that code probably needs a look. Enum.GetValues will now list duplicate values, which matters for anything that counts or iterates members. A switch that uses both an original and its alias as case labels will no longer compile, because the labels are duplicates. Other enums in the namespace, such as the error codes, device state and picture types, get the same treatment, and the license flags gain three new bits.

A test should pin down several things. Each alias must equal its target, for example OK equals NoError and Arrow equals GraObservationArrow. The implicitly numbered members of the event and return-code enums must keep the numbers they had before. The new explicit values must be 510, 511, 512, 1000 and 40. The last automatic Functions member before the pinned one must stay below 400. No real member of Values or Functions may exceed its zzzLastValue.